The header comment on the XX_CKBGDSUB service describes methods that return fixed values: null, true, zero, or empty deep loads. That is not how the service behaves. Readers need a header that tells them where calls actually go, worded the same way as the sibling service headers.

The current header says every member ignores its arguments, returns a canned result and keeps no state. As I read the class, that is wrong: the members forward to DataRepository.XX_CKBGDSUBProvider. Anyone trusting the comment would think inserts and deletes do nothing, which is the opposite of the truth.

The header should state the real pattern. The class sits on ServiceBase<XX_CKBGDSUB, XX_CKBGDSUBKey>, and its DataObject and DataObjectMethod attributes let designer data sources find select, insert, update and delete. Reads and counts go to the provider; the short overloads pass start 0 and page length int.MaxValue. Single-record writes go to the provider, and collection writes loop over them. Deep load and save call the provider's DeepLoad and DeepSave. The factory only builds a record in memory, and one static SecurityContext is shared across instances.

I am using one template for this and the sibling service headers (TS12_JTGS_SQB, DZ_LLJG_MSZM, USR and others) so they stay consistent. I am dropping the old claim that a derived service adds nothing, since I haven't rechecked it. This is comment-only, so no behaviour changes and no test is needed beyond a build.